Right-clicking folders in the project tree misbehaves after the tree is rebuilt, for example after a refresh. The folder menu comes from the ProVal plugin's list of menu items, and those items can belong to only one menu at a time, so the folder menu probably shows up empty or fails. The unit-default folder also shows a different menu from the one that new folders created beneath it receive. The permissions menu is only offered inside the tree. Folder menus should work the same way after every rebuild.

Each run of BuildTree creates a new ContextMenu whose ItemsSource is plugin.TreeContextMenu and hands it to every project node except the unit-default node. The menu items in that collection can stand in only one menu, and the menu from the previous build still holds them, so a rebuild leaves the new menu fighting the old one. I don't want to copy the items for each build, because the folders pass their menu on to the folders they create. Instead I'll keep a single menu in a field, _treeMenu, and build it again only when it is missing or when its ItemsSource is no longer plugin.TreeContextMenu, which covers the plugin swapping in a new collection.

For edge cases: if there is no plugin, the menu stays null, as it does today, and the cached menu is left alone. If the plugin's TreeContextMenu is null, the cache becomes null. The null check will then rebuild it on every call, which costs nothing. The unit-default node currently gets plugin?.UnitDefaultMenu, while folders made beneath it probably get the tree menu through ProjectTreeNode.CreateProject. So I'll give it the same menu the other nodes get. I still need to check whether UnitDefaultMenu is used anywhere else after this.

I'll also move the PreviewMouseRightButtonUp hook for Permissions.AddPermissionsContextMenu from the tree to the window, so it sees right-clicks everywhere. It receives e.OriginalSource and probably works out for itself whether that element needs a permissions menu, but I should confirm it copes with elements outside the tree. A test should rebuild the tree twice and check that every node, the unit-default node included, holds the same ContextMenu instance. It should also check that a new menu appears when TreeContextMenu is replaced.